The loop that finds a free stand register description during FMPP import keeps its suffix counter in a variable named only `num`. That tells a reader nothing about what it counts. The counter should have a name that says it is the number appended to the folder name, so the unique-name logic is easier to follow. Behaviour must not change.

Right now the code fills `dsForest` from StandRegister and starts `descriptionText` as `filename`. It then loops while a `Description = '...'` select, with single quotes doubled, still matches a row. Each time round it appends `(++num)` to `filename`. Since `num` starts at 1 and is pre-incremented, the first suffix tried is 2, which is what the comment about "norra2" and "norra3" describes. The name `num` hides all of this. I'm renaming it to `suffix` because that is exactly its job here. Other similar methods get descriptive names in the same sweep, such as `pointCount` and `normalTreeCount`. I don't want to replace the counter with a different scheme, such as counting the existing matches. That would change which name is picked when there are gaps in the numbering.

This is a pure rename. The starting value of 1, the pre-increment, the quote escaping and the loop condition all stay as they are. The counter is local, so nothing outside this block refers to it. A test should still pin down the behaviour. With "norra" and "norra2" present, the result should be "norra3". With no clash, the result should be the plain filename. A name containing an apostrophe should be matched correctly.